The door and window legend dialog no longer builds against the rest of the UI project. It refers to message kinds, legend placement options and text alignment by names that no longer match those types. The dialog should compile again and behave as it did. Answering the placement prompt with replace, append or neither should still pick the matching way of placing the legend. Centred legend text should still be centred in the preview. The prompt about unsaved edits when closing should show as a question rather than a warning, since it asks the user to choose.

The dialog has three spots that name members of other types. The close handler cancels the close and then asks through MessageWindow.Choose, using MessageKind.Warning. The run handler starts from LegendPlacement.New. When the last set was made the same way, as one view or as separate views, it asks the user. It maps "แทนที่หน้าเดิม" to Replace, "ต่อท้ายชุดเดิม" to Append, and anything else to New. The preview drawing checks TextAlign.Center before measuring a block and moving it left by half its width. These names no longer match how the types spell their members. I am probably seeing the same kind of drift the other windows are being brought in line with, for example FramingRole.Openings becoming Opening.

The fix is to use the current member names. Replace becomes ThisSet, Append becomes ThisSetNewSheet, New becomes NewPage, and Center becomes Centre. I am not adding aliases or reshaping the enums. The enums are shared with other code, and aliases would leave two spellings in use. The mapping has to keep its meaning. Replacing the old page means placing into this set. Appending to the old set means this set on a new sheet. The default still makes a new page. Dismissing the prompt still returns early with the window open. For the close prompt I pick MessageKind.Question, because it offers three choices and is not only a warning. The local is still named warning, which reads oddly, but the name does not change what it does.

I still need to check that LegendPlacement's consumer handles ThisSet and ThisSetNewSheet the way Replace and Append were handled. A test should fix the mapping from each Thai answer to its placement, and confirm that NewPage is used when there is no matching last set. It should also check that Centre-aligned text is still shifted by half its measured width.